The localization test for the ticket machine's Spanish labels does not drive the app the way a user would. It opens the lion's animal page and then pushes the ticket machine's data in by hand, pretending the end of a book has been reached. The test should instead open the animal page as an activity and let it reach its own end. That way it checks that the machine a real activity end brings up shows "Jugar de nuevo" after the language toggle.

Right now the test taps the options' US language button and waits for Spanish. It sends a NavigationEventRequestedSC for AnimalPage with id "lion" and continueTo "ZooMap". After the page opens, it sends a TicketMachineDataSC with made-up values: cid 77, "More Books", the "book" image and so on. That data is what makes the machine slide in, so the test checks labels on a machine the app never raised by itself. The doc comment also talks about a book's end, which doesn't match an animal page. The sibling tests are moving the same way, toward real triggers: a real logout flow through ChangeUserPopup, a deep link instead of a raw navigation event, and the memory release checked through its own monitor rather than a hand-sent ReleaseMemorySC.

The fix is to put "cid" "77" into the navigation parameters so the lion page opens as an activity. Its first fact plays out, and the activity's end should bring up the ticket machine by itself. Then I drop the hand-sent TicketMachineDataSC. I probably need to confirm that an AnimalPage given a cid really does finish its activity and show the machine in a test run, and that the existing wait on TicketMachine.Find().isShown covers the length of the fact. The assertion stays the same: m_playAgain/Label/text reads "Jugar de nuevo". I'll update the summary to say an animal activity's end and add a short comment on why the cid is there.